In the in-game store screens (grenade, bazooka, shield, air strike, medical kit), pressing the buy button before choosing a row should do nothing. Right now the buy handler runs with no item chosen, so it can fail or act on a missing item. Buy should be ignored until a row is picked. After a row is picked, it should work as it does today.

Each store subclass overrides OnBuyBtnClick and goes straight to IsPlayerHaveEnoughMoney. When that check fails, it hides the screen and moves on to the coin packs. Nothing checks itemToBuy first, and it is probably still null until a row is clicked. So an early press on buy either errors on the null item or hides the screen and sends the player to the coin packs with nothing chosen. I could guard this once in the InGameStoreScreen base class. But each subclass fully overrides the click handler, so the simplest reliable fix is an early return when itemToBuy is null at the top of each of the five overrides. The base class and any other subclasses probably still need a look for the same pattern.

In FootMapTests, the quick-buy grenade test should press GrenadeBuy_buyBtn before clicking GrenadeBuy_item2. The test should check that no "error:" appears in the output, that timeScale stays at 1, and that the totals end at 10 grenades and 1 coin. It should repeat the same early press after returning from the coin packs.